The client code is full of casts that convert a value to the type it already has: enum fields compared as (int) on both sides, (byte) on mail attribute flags, (int) on protocol fields already typed int, (uint) on literals, (long) on team ids, and `as`/cast on calls that already return the needed type. They make simple checks hard to read and hide the places where a conversion really matters. Please remove the redundant casts in the mail manager and the other affected client files. Nothing should behave differently.

The mail manager checks `header.sender_type` against `MAIL_SENDER_TYPE.PLAYER`, `GM`, `SYS` and `AUCTION` in three places: sender name, title and context. Each comparison casts both sides to int. It also tests `header.attribute` against `MAIL_ATTRIBUTE` flags, casting every flag to byte. This happens in `IsUnread`, `HasAttach`, `GetMailLeftTime` and the unread-counter decrement. `GetMailLeftTime` casts `header.send_time` to int before subtracting it from `GetServGMTTime()`. If `sender_type` is already an int-valued field and the `MAIL_ATTRIBUTE` members already have the attribute's type, these casts change nothing. They only make long `||` chains harder to scan.

My plan is to drop the cast wherever the operand already has the target type and leave the rest alone. I keep the `(int)` on the enum side of the sender-type comparisons, because an enum member does not convert to int implicitly. I remove it from `header.sender_type`. Before dropping `(byte)` on the attribute flags, I need to confirm that `MAIL_ATTRIBUTE` members already match `header.attribute`, probably as constants rather than enum members, or those lines will not compile. I also confirm that `send_time` is int. If it were unsigned, removing the cast would change how the subtraction in the 30-day expiry is computed. The comparisons `> 0` and the `60 * 60 * 24 * 30` constant stay as they are.

The same cleanup runs across other files. Examples are `GetNPC(nidSevNPC, 0)`, `GetTeam(p.team_id)`, `GetDungeonConfig(tid)`, `ChangeShape(info.infoState.idChanged)`, the login fields for server time, zone, line and world id, and the activity-award item counts. Each of these is only correct if the argument already has the parameter's type.

The risky ones are where a cast could quietly steer behaviour rather than just satisfy the compiler. In `UEPlayerUtil` the line description concatenates `line` with a string. If `line` were an enum, dropping `(int)` would print the enum name instead of the number, against the comment's "Number first". So `line` must already be numeric. `GetNPC` with a bare `0` would pick a different overload if one accepts int. `(float)PathMoveWalker.TimeCnt * 0.001f` gives the same result without the cast, because an integer times a float is promoted to float anyway. In `UEPrtclMail`, `DeleteMail` gets `mail_id` without the `(ushort)`. The nearby comment about ids wrapping above 65535 now needs a look to see whether it still describes the types involved.

I am not adding helpers for flag tests or converting the sender-type checks to a switch. That would turn a mechanical, behaviour-neutral cleanup into a refactor that is harder to review. The casts that are actually needed, such as `(UEElsePlayer.ELSEPLAYER_TEAMSTATE)cmd.state`, `(ShadowLv)` and `(Challenge)protocol`, stay, because those conversions are real.

The first check is that the project still compiles with no new warnings about overloads or implicit conversions. Beyond that, tests should pin down mail behaviour: `IsUnread` and `HasAttach` for each attribute bit, `GetMailLeftTime` returning the 30-day value for unread or attached mail, and sender name and title resolution for each sender type. The line-description string should still start with the number. Team lookups and `DeleteMail` by id should find the same entries as before.